The match job tests are meant to follow the player from the program's start: the world cup and league from the HUD, the match screen, the report, season rewards, extra matches, history and season end. They also contain two checks that never touch the game and call the server's match handlers directly: one on the shape of a match report and one on how the league is built and ordered. This mixes server rules into a player-journey suite, which makes the suite harder to read and to keep up. The class should cover only what the player reaches, and its summary should say exactly that.

MatchJobTests drives the game through commands such as clicking WeltpokalButton and ZusatzspielButton, then checks the screen and the server state. Two facts break that pattern. ServerReport_EachGoalIsAMoveOfThreePhases_WhoseShotTheReportReadsAsTheScorer calls MatchHandlers.Spiel with the club's Weltpokal match plan and opponent. It checks that the goal events add up to the score, that each event has three phases, and that SpielzugRepository.GetTorschuetze finds a scorer on the right team. ServerLeague_EightTeamsMeetTwice_… calls MatchHandlers.LigaBeitreten and checks the schedule: 8 teams, 14 match days, 14 matches per team. It also checks which StartLigaGame calls get played, and that the table is ordered by points and then goal difference. No player action leads to either check. They test the server's rules, and the class summary admits this when it ends with "the rules of the match report and the league that they rest on".

The problem is one of scope. A suite named for jobs, whose tests read like journeys, also pins down handler internals. When a rule changes, the failure shows up among the UI journeys, where nobody expects it. The same mixing appears in the sibling test classes. The building jobs carry a Rules_BuildCostsAndLevels… fact, the player jobs carry a retired-player repository check, and the repository suite carries clublevel and clubname rule facts. I am tidying these together so that each class keeps to one kind of test.

I could keep the two facts and only rename or comment them, but the class would still import the SpielzugFeature namespace and mix two styles. I take them out of this class instead, and I end the summary at "history and season end". Where the rule checks end up is a separate decision. If that coverage still matters, it probably belongs in a suite aimed at the server's rules, and I still need to look at what the rest of the test project already covers.

With the report test gone, nothing in this class uses SpielzugRepository, so I drop the using for Evmefen.Prilaza.Domain.Repositories.Features.SpielzugFeature. The private Spiele helper stays. The league fact called it, but it is kept, so other tests presumably still need it. Before removing anything else I should confirm that no remaining reference to Liga, Guid or the other usings becomes dead. I also need to check that Evmefen.Prilaza.Presentation is still needed here. The building tests lose that namespace, UnityEngine and Prilaza.Player once their boot logic moves into TestGame.Boot and TestGame.Play, so this class may or may not still need it.

One edge case is the ZusatzspielButton test just above the removed facts. It must still close cleanly and must not depend on state that the league test set up. xUnit builds a fresh instance per fact, and Dispose runs after each one, so order should not matter. The server's league state is now only created by journeys that join the league through the UI.

Afterwards the match job suite should still pass unchanged. Each remaining fact should reach its assertions through commands rather than direct handler calls, and the log should stay free of exceptions. If the rule checks are kept elsewhere, they still need to assert the same facts: three phases per goal, scorers from the scoring side, the 8-team, 14-day double round robin, and the ordering by points and then goal difference.